The compiler framework has replaced `SpecAndQName` with `CompileSpecification` as the identity of compiled entities. Its back-end compile hook and dependency APIs changed along with it. The Vireo built package still stores and deserializes the old identity type, so the Vireo and JS library targets no longer build against the framework. The built package needs to accept, store and round-trip the new identity type for its own identity and its dependencies. It must still derive the VI name correctly and still give a defined front-panel type when there is no panel.

Today `VireoBuiltPackage` keeps its identity and its dependency list as `SpecAndQName`. `VIName` comes from `identity.QualifiedName.GetUnqualifiedProjectItemName()`. When no panel is passed, the constructor falls back to an empty front-panel string and `FrontPanelType.LabVIEWUI`. The deserializing constructor casts `_dependencies` and `RuntimeEntityIdentity` back to `SpecAndQName`. All of this is tied to a type the framework now replaces with `CompileSpecification`. The compile entry point is becoming `CompileCoreAsync(CompileSpecification, ...)`, and dependency status now exposes `CompileSpecification`. So the package has to speak the same type, or the compiler cannot hand it an identity at all.

The simplest course is a straight type swap. The constructor parameters, the stored list and the deserialization casts all move to `CompileSpecification`. I keep the semantics: the dependency sequence is still copied into a new list, and a null sequence still throws. `CompileSpecification` does not offer the old qualified-name helper in the same shape. The VI name therefore comes from `identity.Name.SourceName.Last`, which should give the same unqualified item name. I could wrap the new type back into a `SpecAndQName`-like adapter instead. That would only keep the obsolete type alive and leave the serialized graph mixing both types, so I won't do it.

For the null-panel fallback, I switch to `FrontPanelType.Xaml`. That is probably because the framework's enum moved on alongside this rework. It is still a defined value, so serialization and equality never see a null type.

Other code has to move in step. In the compiler, the override is renamed, the dependency projection reads `CompileSpecification`, and signature lookups use `DependeeName`. The fallback `VireoBuiltPackage` construction there uses named arguments. Those names must match the constructor's actual parameters: `via`, `viaClosingText`, `identity`, `targetIdentity`, `dataItems` and `dependencies`. `AllocatorVisitor` takes the source name. The script-dependency generator casts to `CompileSpecification` and walks dependencies through it. It needs the `NationalInstruments.Vireo.Compiler` using. `JSLibraryBuiltPackage` gets the same swap.

The serialization keys stay identical, but the stored types change. Packages cached with `SpecAndQName` will probably fail to cast on load. I still need to check whether `CurrentPackageVersion` ought to change so such caches are treated as invalid rather than throwing.

Tests should pin down a few things. `VIName` must equal the last segment of the identity's source name. A null panel must yield an empty string and `Xaml`, with an empty data-item dictionary. Changing the caller's dependency collection after construction must not affect the package. A serialize/deserialize round trip must preserve `RuntimeEntityIdentity`, `TargetIdentity` and the `CompileSpecification` dependencies. The script generator must still emit tags in topological order for a small dependency graph.